The core client service that builds calendars, summarises employee time-off entitlements and fills company names on bookings no longer builds alongside the current company and log-task work. The `Calendar` type it creates is now ambiguous. The `DistinctBy` calls on entitlements no longer resolve to a single method. The booking DTO's company-name property has been renamed. The service needs to compile again and keep its existing behaviour: the same calendar, the same per-type entitlement summary for last, current and next years, and the same company names on bookings.

The service does three things that no longer compile. It news up a `Calendar` with `HomeCentreId`, `HolidayScheduleCode`, holidays and weekend days. It takes entitlements for the current year, the previous year and year plus `nextYearsCount`, and reduces each set to one entry per `Type` with `.DistinctBy`. It looks up the company name from `accountsInfo` by `CompanyId` and writes it to `dtoBooking.Company`.

The calendar I want is the one in `Fenmetor.BribeTec.Client.Helpers.Core`. Another `Calendar` is probably now visible through the imports, so I'll fully qualify the type rather than drop or alias a using that other code in the file may rely on.

For `DistinctBy`, there are probably now two candidates, the project's `Fenmetor.BribeTec.Common.Common.LinqExtensions` and another one in scope. I'll call the project's extension explicitly as a static method, so the first-occurrence-per-type semantics stay exactly what they were. Renaming or removing the project extension would ripple into other callers.

The booking DTO now exposes `CompanyName`, so the assignment moves there. The null case is unchanged. When no account matches, `FirstOrDefault` returns the default pair and the name is set to null. The nearby comment still refers to "Company", which I should probably tidy.

I'm also bringing in `Fenmetor.BribeTec.Common.Exceptions`. Other parts of this service probably need a type from that namespace; I still need to check which.

A test should pin down three things. The entitlement summary returns one item per type for each of the three years, and keeps the first occurrence. A booking whose `CompanyId` has no match gets a null `CompanyName`. The calendar carries the home centre and holiday schedule code that were passed in.